In the referral invoices report mapping, each row's model is held in a local called `tx`. That name suggests a transaction, not a referral invoice, and misleads readers. Rename it to say what it holds, with no change in behaviour, in step with similar naming cleanups elsewhere in the repositories.

Right now the loop over `rawDicts` builds a `ReferralInvoicesReportModel` from each dictionary. It reads keys like "branch_code", "branch_name" and "payment_method", falling back to string.Empty when a key is missing or null. The result goes into a local named `tx`, which is then added to `result`. The name hints at a transaction type, and that is misleading when skimming the repository. The same kind of vague names (`rfm`, `serviceIdTwo`, `salesIdent`) are being cleaned up elsewhere. I'm calling it `referralInvoice` to match the model type and the report's purpose.

The variable is used only twice: where it is initialized and in `result.Add`. So the rename touches just those two spots, and the key-to-property mapping stays exactly as it is. I need to make sure the new name doesn't clash with any other local in the enclosing scope. No new test is needed beyond the existing mapping tests still compiling and passing. Any such test should confirm that fields still map from their snake_case keys and that missing keys still give empty strings.